When posX or posY is large enough, the radar minimap is drawn partly or fully off the screen. The clamping of these values happens too late to affect where the radar is drawn. The radar should always stay fully on screen at any resolution or radar scale.

Right now the method builds the radar camera's rect from posX, posY and radarScale*Screen.height/Screen.width, and only after that clamps posX and posY. The clamps cap posX so that the viewport width still fits inside 1, and cap posY at 1 minus radarScale. Because they run after the assignment, the rect the camera uses is built from the unclamped values. The corrected values would only matter if the rect were set again later. A large posX pushes the square viewport past the right edge, and a large posY pushes it past the top.

The fix is to move the two clamps above the rect construction. No new logic or second rect assignment is needed. The clamps still only guard the upper bound, so negative positions stay unhandled as before. A check should confirm that when posX exceeds 1 − radarScale·height/width, or posY exceeds 1 − radarScale, the camera rect's right and top edges land exactly at 1.